Enemy kills feed the kill stats and achievements, but only the spy reports its kills when a shot destroys it. Kills of other enemy ships are never counted. Every enemy destroyed by a shot should be reported exactly once, with its ship type, mark and weapon.

Right now the spy overrides Destroyed. It calls the base first, then looks for a ShotScript on the source. Only if it finds one does it send AnalyticsService.EnemyKilled with the weapon. Other enemy classes have nothing like this, so their kills never reach the stats. The fix is to move the report into the shared enemy base as one helper and call it at the end of the base Destroyed paths. I am not copying the spy's override into every subclass. Once the base reports, the spy's own override has to go. It calls base.Destroyed, so keeping it would count each spy kill twice. The helper also checks a ReportEnabled flag, so an enemy type can be kept out of the reports.

The edge cases stay the same. A null source, or a source without a ShotScript, sends nothing. While I'm here, the file analytics service should open its file in Initialize, because today Write drops every event. Tests should kill a spy and a simple fighter with shots in the Game scene and check that each kill adds exactly one to the enemies-killed stat. They should also check that kills from other sources add nothing.